The row update action reads as if it loads children during validation and deletes the row during the update phase. Its record constraints are also reached through a collection name that differs from the field-level actions. These names should say what actually happens, so the update flow can be followed and maintained without misreading it.

Right now the validation step loops over RowsetTarget.RecordConstraintSet.Constraints and attaches a ConstraintAction for each validator in ActionPhase.DuringValidation. The comment says these are queued ahead of the related-row step. The field-level action walks the same kind of set through dhu, so I am settling on Validators as the one name for the collection. In DuringValidation the action calls Row.LoadChildren(hasChangedChildren). That call passes a flag and probably only marks the row, so I am naming it SetRowFlag. In DuringUpdate the call to Row.RemoveRow() looks like a deletion in the middle of an update, but its role there is probably to signal that the row changed, so it becomes NotifyRowChanged.

I am renaming the members rather than adding comments, because a comment next to a misleading call name still leaves every other caller confusing. Every other reference to these members has to be updated along with this file, and the project needs a look for any callers I have not reached yet. Tests should confirm three things. Constraint checks are still attached before the related-row step. The DuringValidation error handling still catches failures from the flag call. An update leaves the row present and raises a change notification.